The chunked upload routine in the transfer user control carries a misspelled local, `chuncksize`, which holds the starting chunk size for the local transfer log and the server log calls. One comment about resending also mixes in a half-Vietnamese label, "Send gui lhi", that English readers can't parse. Both slow down anyone reading or searching the upload code. The spelling and comment should be cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same values are logged and the same resend behaviour applies. This matches the naming cleanup happening in the forms code.

The upload method copies `ChunkSize` into a local right after the 16 KB default is applied. A comment says this capture happens before the loop can change `ChunkSize`, so the logs record the starting size. That local is spelled `chuncksize`. It is used in the `CreateTransferLog` call and, as a string argument, in each log call that passes `DateTime.Now`, `true`, `(int)maxFileSize`, the chunk size and the success/fail counts. I count five such log calls, in the first block and in the result branches further down. The comment above the resend check on `UserLoginClass.SoLanGuiLaiNeuLoi` starts with "Send gui lhi", which is an unclear mixed-language label.

Nothing here is broken at runtime. The problem is readability and searchability: someone grepping for "chunksize" misses this variable. So the fix is a pure rename to `chunksize` plus rewording the comment's label to "Resend". The rest of that comment stays, including the note that a setting of zero means no resend but the chunk is still sent once. I keep the local rather than using `ChunkSize` directly at the log sites. The existing comment explains why the captured value matters: the loop may change `ChunkSize`, and the logs are meant to show the starting value. Dropping the local would quietly change what gets logged. I leave `SoLanGuiLaiNeuLoi` and the other existing identifiers alone. Renaming a member of `UserLoginClass` would reach into other files and is out of scope. The nearby comment about a missing file leading to a `FileNotFoundException` describes current behaviour, and I leave it untouched; this is not the place to change that flow.

The rename is local to the method, so the only risk is missing one use site, which the compiler would catch as an undefined name. I need to update every occurrence: the declaration, the `CreateTransferLog` argument and each `.ToString()` argument in the log calls. The mixed casing with the `ChunkSize` property is fine. C# is case-sensitive, and `chunksize` remains a distinct local that doesn't shadow the property. The same cleanup style (`abc` to `note`, `path1` to `zipPath`, and similar) is going into the forms code alongside this, so the naming stays consistent.

No new test is needed for behaviour. The existing build must compile, and any upload test should still see the starting chunk size string in both the transfer log and the server log entries. If there is a test around upload logging, it should pin that the logged chunk size equals the value configured before the loop, not any adjusted value.